In double-typed fields, the numeric keypad's decimal point is handled like a digit key and does not produce a period the way comma and period do. Users entering decimals on the keypad should get a period, with the usual one-point check applied.

In the double branch of the key handler, Key.OemComma and Key.OemPeriod go to a case that inserts a period. That case checks for an existing point against the text as it will be once the selection is replaced. Key.Decimal, however, sits in the group with the digits, NumPad keys and Key.Back. That group only counts the decimal places already after the point, using InStr on the text with the selection removed. So the keypad point bypasses the point handling entirely. It probably lets the raw key through or yields a locale-dependent character, and it can add a second point.

The fix is to move Key.Decimal out of the digit group and into the comma/period case. That way it shares the period-producing logic and the duplicate-point check, and no separate handler is needed. A test should pin down that the keypad point produces a period in a double field. It should also check that the key is blocked when a point already exists outside the selection, and that it is allowed when the existing point is selected.